The protected property on the base connection part that returns the plate's centre on its mid plane has an unclear, abbreviated name, vphf. Every shear plate calculation that positions the plate against the frame member reads it, and the comments explaining those calculations repeat the abbreviation. A reader has to find the property's doc comment to learn that it is just the plate centre. The member should get a name that says what it is, and the references and comments in the shear plate parts should follow. The geometry must stay exactly the same.

The base part exposes `vphf` as a protected read-only property that simply returns `MidPlanePosition`. Its doc comment calls it the plate's centre on its mid plane. The name itself tells a reader nothing. In this shear plate file there are two methods with the same three-branch structure: one for a nonzero top offset, one for `hbottom != 0`, and a fallback. Each branch builds `vec` from `vframe`, optionally shifted by the projected tangent times `flmax`, plus the X-direction offset `htempalate`. It then measures `d` as the distance from `vec` to the point where the plane-projected `vphf` projects onto `this.LocalLine`, and returns `vec` corrected by `flmax - d` or by `-d`. The inline comments describe these steps using "vphf" as well.

I'm renaming the property to `PlateCentre` in the base class. That is a rename only. The getter still returns `MidPlanePosition`, so nothing that depends on the value changes. I considered two alternatives. One is to have the callers use `MidPlanePosition` directly. That would work, but it drops the plate-centre meaning at the point of use, and that meaning is why the alias exists. The other is to keep `vphf` as an obsolete forwarder. I'd rather not keep a second name for the same point when the callers are all in code I control. The property is protected, so the callers are derived classes. Keeping the "Centre" spelling matches the British spelling already used in the comments ("centre lands half a plate height...").

In this file, the six `d` computations switch from `vphf` to `PlateCentre`, three in each method. The comment about moving by `flmax - d` so the centre lands half a plate height from the line "through the projected vphf" now refers to the projected PlateCentre. The arithmetic stays character-for-character the same apart from the identifier. The `flmax - d` and `-d` corrections are unchanged, and so is the use of `this.LocalLine` as the reference line.

The sibling shear plate file has to follow in the same pass, or it stops compiling. That file builds `new Plane(vphf, WorkPlane.XVec)`, rotates it by 180 degrees, intersects it with `Line`, and then adds `vrc.Distance(vphf)` to `flmax` in the return. Its bottom and fallback branches repeat the projected-line distance pattern against `Line`. All of those references, and the comments that mention the name, move to `PlateCentre`. There may be other derived parts that read `vphf`, so I'll search the whole solution for the identifier and also for comment mentions. A stale word in a comment is harmless to the build, but it would keep the confusion going.

There are no behavioural edge cases, because the value is identical. The one thing to watch is name collision. If any derived class already declares its own `PlateCentre` member or local, the rename would shadow it or fail to compile. I need to check for that before renaming. Reflection or serialisation by name is unlikely for a protected computed property, but a quick search for the string "vphf" covers it.

For tests, the useful pin is a regression on the computed positions. Build a shear plate in each of the three cases: top offset set, `hbottom` nonzero, and neither. Then assert that the returned points match the values produced before the rename, within tolerance. A direct check that `PlateCentre` equals `MidPlanePosition` on a sample part is cheap too. The main guarantee is that the solution builds with no remaining references to the old name.